Two parameters in the Elevator class have sloppy names. SetOnStart takes a misspelled "pPositon", and Init's optional tween parameter uses an inconsistent "_ptweenType" that looks like a field. They should follow the class's "p" prefix convention so the API reads cleanly and stops confusing readers.

SetOnStart copies the position of the Transform it receives onto the elevator, but its parameter name has a typo. Init takes pSteps, pPolyLine and pCallback in the usual "p" style, then ends with "_ptweenType", defaulting to easeInOutSine. The leading underscore is the field prefix here, as in _tweenType, _stepper and _callBack, so a reader can easily mistake it for a field. I'll rename these to pPosition and pTweenType and update the single use inside each body. Behaviour and signatures stay the same apart from the names.

The only caller-visible effect is through C# named arguments. Any call written as _ptweenType: or pPositon: would stop compiling, so I still need to search the project for such uses, though probably there are none. Positional calls and calls that rely on the default tween type are unaffected. Since behaviour doesn't change, no new test is needed; a clean compile is the real check.